When a user has the detail window of one of their marches open and a different march of theirs sets out and then returns, that window should stay open. It should close only when the march it shows returns. Nothing currently checks this, so a change that closes the window on any returning march could slip in unnoticed and yank the player out of the view they are reading.

The job tests already open a march's detail info through Marches(client).OpenDetailInfo() and switch to MarchInfoTab, and the server can push "MarchStatusChanged" notifications carrying a MarchInfo. The rule I want pinned is that the tab is tied to one march, UserMarch. A status change for any other march must leave it alone. Only a Returned state for that same march should close it. Since I am only adding a test, I am fixing the current behaviour in place rather than changing it, and whether today's code already keys the close on the march id still needs a look when the test runs.

In the test I build a second march with MarchId.GetNewUserMarchId for user 1. I notify it as InProcess and wait until UserMarches.GetMarchInfo finds it, then notify Returned and wait until it is gone. That way both the appearance and removal of a foreign march go through the real path before I assert the current tab is still MarchInfoTab. Checking only the Returned case without first adding the march would be weaker, because the handler might ignore unknown ids. Then I send Returned for UserMarch and wait for the tab to change. This proves the window still closes for its own march, so the test can't pass just because closing is broken.